Across the codebase, code calls ToString() on values that are already strings, such as control Text properties and XElement.Value, and adds other redundant casts and temporaries. This adds noise and hides intent. The code should read cleanly and behave exactly as it does now.

In this file, the confirmation messages after saving or removing the user's default template build their text from cbWzorceWydrukow.Text.ToString(). Text is already a string, so the call adds nothing. Other files repeat the pattern on control Text values and on XElement.Value, which is also a string. There are also (object)id casts before ?? and single-use local strings passed straight into enL.wypisz. I am removing these so the code says what it means. I am not rewriting the messages or the surrounding logic.

For a string, ToString() returns the same string, so the message text does not change. A null Text would have thrown in the old form and would simply concatenate as empty now. WinForms Text probably never returns null, though. I should check that each removed (object) cast still leaves id ?? "" type-checking. There is nothing new to test beyond confirming that the messages and parameter values stay the same.